The application status checks can only be run synchronously. Callers that want to await all checks together, including the new database-health and SMTP checks, cannot do that today. Every existing checker, including memory usage, should support being awaited and behave exactly as before.

The memory usage checker implements the checker contract with a name and a synchronous RunCheck that builds an AppCheckResult from the ShopManager and options. The checker contract is probably gaining an awaitable RunCheckAsync so the status code can await checks. That means every implementer has to supply the method, this one and the other existing checkers as well as the two new ones. I only need the checkers to be awaitable here, not truly asynchronous. So I will wrap the existing RunCheck in Task.FromResult rather than push it onto Task.Run. That adds no thread-pool hop, keeps the result identical, and keeps the logic in one place. One catch is that any exception escaping RunCheck is thrown straight from the call, not stored in the returned task.

While I am in the file, I will drop the using directives for Misc.Config and Modules.Sklad. They look unused, but I still need to confirm that the file compiles without them. A test should check that RunCheckAsync returns an already completed task. It should also check that the task's result matches a direct RunCheck call with the same options, including CheckName and status.